The hurdles event does not play through. Its overrides skip the shared event setup, and the hurdles, track, camera and opponent are never set up when media is ready. The final result also reports a true/false string instead of a time. The race should start, run and end with a real timed result, marked as a success only when the objective is met.

Right now HurdleEvent.InitEvent sets its own flags but never calls base.InitEvent, so whatever AthleticEvent prepares, probably the clock and event state, is skipped. MediaManagerIsReady only initialises the runner, leaving hurdles, trackManager, cameraFollowingRunner and hurdlesOpponent untouched, and the track graphics are never instantiated. ActionIsOver passes runnerHasFinished.ToString() to result.Set with a hard-coded false. That shows a boolean as the score and never counts a win. The runner now sets runnerHasFinished and calls AthleticEvent.manager.ActionIsOver at the finish line, so the result is finally reached and has to be meaningful.

I am calling base.InitEvent first, as the other events do now. I am initialising each component in MediaManagerIsReady, with trackManager.Init called before InstantiateGFX. The result becomes clock.time, and success is runnerHasFinished && clock.time <= objective, so a time exactly equal to the objective counts as a win. The runner reads HurdlesVariables.manager, so I am adding an eventVariables reference. I am also adding a typed static manager, like the other events have. A test should check that a finish under or at the objective reports success with the clock time, and that a slower finish does not.